When the program runs on Mono (Linux/macOS), file paths use forward slashes, and two things go wrong. Creating the ADbasic project file derives the project name from the full path instead of the bare file name. Reading "CANdbName:" lines from a setup keeps the directory part of the CANdb name. Both places only treat a backslash as a path separator. A path with forward slashes (or a mix of both kinds) should reduce to the bare file name exactly as a Windows path does, so that project names and CANdb names match on every platform.

Two spots take a path down to its file name, and both look only for "\". In the ADbasic project section, a Do loop keeps moving Projektident forward, taking Mid(strFilename, Projektident) into str_ADbasic_Arbeitsplatz. It stops once InStr finds no backslash. With a path like "/home/x/can.inc" the loop ends at once, and the later cut at the first dot runs on the whole path. The same gap is in the two "CANdbName:" readers. Each takes the text after the marker and strips everything up to each "\" in a Do While loop. With forward slashes nothing is stripped.

For the ADbasic loop I make the stop test require that neither "\" nor "/" remains. The loop takes one character off the front per pass, so it ends just past the last separator of either kind, and mixed paths work too. For the CANdb readers I replace "/" with "\" right after the Mid, so the existing strip loop does the work unchanged. Both readers need the same edit. I could use Path.GetFileName instead, but on Mono that would not split on "\", so the code would still fail depending on the platform. Normalising the separators keeps the behaviour the same on both platforms.

Edge cases: a name with no dot still gives a length of -1 for Mid in the ADbasic step, and this change leaves that as it is. A CANdb name without any separator passes through as before. A test should load a CANdb from a path with forward slashes and check that the stored name is the bare file name. It should also check that an ADbasic project built from a "/"-separated path gets the bare name before the first dot.